In the channel configuration form, the previous, next and save buttons each handle bad numeric input on their own, and not the same way. The save button hides the wait form before showing the error message, but previous and next do not, so the form can behave differently depending on which button meets the bad input. The wanted outcome is one consistent behaviour. When the channel on screen holds text that is not a number, the wait form is hidden, the same error message appears, and the index does not move. Nothing is written.

Right now btnLast_Click, btnNext_Click and the save handler each call SetCfg(CurrrentCfgIndex) inside their own try/catch for FormatException. All three show m_R.GetString("MsgErro") with the "MsgTip" caption and an asterisk icon, then return. Only the save handler calls _wait.Hide() before the message box. The navigation handlers leave the wait form alone. The three copies have drifted apart, and any later fix to the error path would have to be made three times.

I plan to pull the save-and-report step into one private method on the form. It calls SetCfg for the current index, returns true on success, and on FormatException hides _wait, shows the message and returns false. Each handler then just returns early when it gets false. This keeps the order the handlers depend on. The save still happens before CurrrentCfgIndex is decremented or incremented, so a rejected edit never moves the index or wraps it. In the save handler, m_rManage.UpdateCfg is still never reached with bad data. I choose to hide the wait form on every path rather than keep the navigation paths as they are, because hiding is the safer default. A wait form left over a modal message box would hide the error.

One edge case needs a look. Previous and next probably never show _wait, so calling Hide on a wait form that isn't visible, or perhaps hasn't been shown yet, must be harmless. I expect it is a no-op for a normal form, but I'll check how _wait is created. I also want to confirm that SetCfg parses every field before it writes any into listCfg. If it assigns some fields before throwing, a channel could be left half updated. Extracting the method doesn't change that either way. The Chinese comment on the save call stays with the new call.

Nothing outside the form should need to change. Tests should cover three cases. With a non-numeric value in a field, pressing next or previous shows the error once, leaves CurrrentCfgIndex unchanged, and leaves the wait form hidden. Pressing save with the same input hides the wait form, shows the error, and never calls UpdateCfg. With valid input, all three buttons save and then go on as before, including the wrap from index 0 to the last channel and back again.